When the target compound table holds rows for more than one batch, the QC/internal-reference lookups match rows only by sample ID. Rows from another batch that reuse the same sample ID get picked up or changed by mistake. The lookups should touch only rows that belong to the current batch.

At present, the code builds DataTable filter strings for targetDataSet.TargetCompound that scope rows by SampleID with no BatchID term. The first filter finds the MZ=-1 row for the sample. The second finds the idle row for a given TuneStep and MZ, where IRUsedFlag is null or false. Sample IDs are probably numbered per batch rather than unique across the dataset. If so, Select can return a row from a different batch, and later edits to IRUsedFlag or other fields would corrupt that batch's data. A batchId value is already in scope here, so the fix is to add a BatchID term to both filters and renumber the format placeholders to match.

I'm scoping the query itself rather than filtering the returned array afterward. That keeps the row-count logic that follows correct, for example when it picks the first match or checks for zero matches. The same issue probably exists in other Select calls in this file, and those still need a look. A test should load two batches that share a sample ID and identical TuneStep/MZ rows. It should check that only the current batch's rows are found and updated.